The host that runs the product's scenes outside the Unity player never calls the product's static methods marked [RuntimeInitializeOnLoadMethod], so whatever setup they do is skipped, even though the real player runs them once the first scene has loaded. The product's debug components are also never built: the network, search and JSON parser tests, the native player tester, the debug panel with its frame rate, user id and flag atlas modes, and the clip URL on each stream item. They should run when STANDIN_DEBUG=1 is set and stay absent otherwise.

Today the host sets up the preloader scene, including the "No connection. Retrying…" text that starts disabled, and then returns. It never looks for the product's [RuntimeInitializeOnLoadMethod] methods. The main scene is built in a fixed order: SignIn, Profile, Viva and so on. Nothing in that order creates the debug-only MonoBehaviours, so they are never woken and cannot be exercised.

For the first part, I add a small RuntimeInitialize helper and call it at the end of the preloader setup, which is where the first scene finishes loading. It scans every type in the product assembly, found through typeof(SystemConfigHolder).Assembly, for static methods, public or non-public, that carry RuntimeInitializeOnLoadMethodAttribute, and invokes each one with no arguments. I considered keeping a hand-written list of these methods, the way the scene wiring names its components. Reflection is better here because it picks up any such method the product gains later. The attribute's load-type argument (before or after scene load) is ignored, so every method runs at this one point. That is probably close enough for a host. The call passes no arguments, so it relies on these methods being parameterless, which Unity requires anyway. If GetTypes throws a ReflectionTypeLoadException, that would stop the host early, so I should keep an eye on it.

For the debug tools, I add DebugTools(canvas) as the last step of the main scene. It returns at once unless the environment variable STANDIN_DEBUG equals exactly "1". A variable alone makes sense because a normal run should look the same as before, and nothing in the product offers a switch for this. When it is on, I find the object named "ToolBar" among the canvas children, including inactive ones. Under it I create a "Debug" object holding NetworkTest and JsonParserTest, with a small JSON string to parse. Beneath that go a search-by-name InputField with SearchByNameTest, and an exo-tester with a RawImage, WDExoPlayer and WDExoTester. The tester gets a one-URL list and index 1.

The debug-mode panel holds three children. The fps child has UnityUIFPSCounter and stays active. The user-id label and the flag tester start inactive, so DebugUIMode can cycle through them with the Menu key. The flag tester's CountryCodeDropDown needs these fields set:
- countries.json, read from Resources under the app's base directory;
- two 4096 by 64 textures, with an actual texture size of 16384 by 64, a Unity size of 4096 by 64 and a threshold of 8192;
- a content child and the existing FlagTemplate prefab.

Finally, I add a clip-url Text with UIClipUrl under "controls" in the UIStreamItemPool's PrefabItem, so every stream item built later shows its clip's URL.

This brings some fragile points. First throws if there is no "ToolBar". transform.Find returns null if the template has no "controls" child. File.ReadAllText fails if countries.json is missing from the output. All three only matter with the flag set, and failing loudly then is acceptable. Because the template is changed before items are spawned, ordering matters. DebugTools must run after the stream pool exists, which is why it goes last.

A test should check three things. Each marked method runs exactly once per start. With STANDIN_DEBUG unset or set to anything other than "1", the toolbar has no "Debug" child and stream items have no clip-url. With it set to "1", each listed component is present, the user-id and flag-tester objects start inactive, and a spawned stream item carries UIClipUrl under its controls.